The localization helper that turns message keys into display text now lives at the top-level `Rogue` namespace instead of under `Rogue.Logic`. The dungeon tile classes still call it by its old `Rogue.Logic.Localization` path, so they no longer build. This covers the stairs and ladder tile, doors, gates and the tiles that report a boulder sealing or sinking into them. Every tile should reach the helper at its new location so the game compiles again. Every message a player sees when looking at, bumping into or stepping on these tiles must stay exactly as it is today.

This tile class builds all of its player-facing text through `Rogue.Logic.Localization.getString`. It always uses the `StrCat.TileLogs` category and, for the stairs and ladder noun, a nested call in the `StrCat.TileNames` category. If the player `isBlinded()`, it reports bumping into something that feels like stairs or a ladder. Otherwise `isStairs()` and `goingUp()` choose among "You see %s leading up here." / "leading down here." and, in the second method, "leading up." / "leading down.". The boulder branch picks `Localization.THE_BOULDER_SEALS_TILE` or `Localization.A_BOULDER_SEALS_TILE` depending on `thePrefix`, and passes `getPrefixedName(false)`.

The problem is only about where names resolve. The helper now sits directly under `Rogue`, so every fully qualified `Rogue.Logic.Localization` reference points at a type that no longer exists. Nothing about the message logic is wrong. Each call just needs its qualifier changed from `Rogue.Logic.Localization` to `Rogue.Localization`, with every argument, category and format string kept exactly as it is.

I could drop the qualifier and let the lookup from `Rogue.Logic.Dungeons` walk up the enclosing namespaces. I could also add a using directive. I'd rather keep the explicit `Rogue.` prefix. This file already uses a bare `Localization` to reach constants such as `THE_BOULDER_SEALS_TILE`, and a fully spelled-out path keeps the `getString` calls unambiguous whatever that bare name ends up binding to. It also keeps the edit mechanical and easy to check across many tile files. This is a rename, not a restyling.

The bare `Localization.THE_BOULDER_SEALS_TILE` and `Localization.A_BOULDER_SEALS_TILE` references deserve a careful look. I'm leaving them unqualified. If those constants were defined on the old `Rogue.Logic` type, they now probably resolve through the enclosing `Rogue` namespace, but I still need to confirm that. I also need to make sure no other type named `Localization` in a closer namespace takes them over. The nested calls matter too. Both the outer `TileLogs` lookup and the inner `TileNames` lookup for "stairs" and "a ladder" have to move, or the line still won't compile.

The same move reaches well beyond this file. The other dungeon tiles call the helper the same way: the simple `onLook` tiles, the boulder-sink tile, the gate with its falling-gate combat log lines and "Reflex Save" combat text, and the door with its lock-picking messages. All of them need the same requalification. The sound calls in the gate and door currently go through `SoundDefines.Sound.X`. Those need to become `Sound.X` to match where that enum now lives. I'll search the whole project for any leftover `Rogue.Logic.Localization` and `SoundDefines.Sound` so nothing is missed.

The first check is that the project builds cleanly with no references left to the old path. Beyond that, a test should pin down the exact strings these tiles produce. Stairs and ladders should each be covered going up and going down, both with the player blinded and not blinded. It should also cover the boulder-seals message with and without the "the" prefix. The `%s` substitution should come out the same as before, so the move changes no visible text.